Several local variables in PlayerController have throwaway or unclear names like spr, wc, wc2, go2 and go3. They make EatGib, RestockAmmo and the tracer cleanup harder to read than they need to be. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, and the names should match the same cleanup going on in the other gameplay scripts.

In EatGib the code spawns a copy of the passed gib at eatGibVector and parents it there, but stores it in a variable called spr. RestockAmmo finds every WeaponController and resets ammo to startAmmo, using the pair wc and wc2 for the array and the loop item. After the death handling starts the FlashRed coroutine, it collects everything tagged "Tracer" into go2 and destroys each one as go3. None of these names tells a reader what the object is. The numbered suffixes only exist to avoid clashing with other names.

I'm renaming them to eatenGib, weapons/weapon and tracers/tracer. This is a purely local rename, so nothing outside each method can depend on these names and no fields or public signatures change. The same pass is happening in EnvironmentHit, AIController, EnvironmentExplode, MenuClickTrigger and WeaponFireTracer, so I'm keeping the naming style consistent with those. I need to check that no new name shadows an existing field or parameter in PlayerController, especially weapon or tracers. There's no new behaviour to test. A compile plus a quick playtest of eating a gib, restocking ammo and dying with tracers active should confirm the code works as before.